A handful of tests in the tools test class no longer earn their place. They cover the outfit power lookup, the download screen's hint rotation and skip-button timing, and the camera cull controller's field-of-view swap. These tests lean on exact frame counts, private fields set by name, an internal type looked up by string, and matching on log text, so they break or mislead whenever those details move. Take them out of the suite and leave the rest of the class, its regions and its neighbouring tests building and passing as they do now.

Today the tools test class carries three tests that stand apart from the others. OutfitPowerManager_FindsAnItemsPowerAndIcon builds a manager with one "Hat" item and an icon table, then checks FindItem, GetPower and FindIcon. DownloadScreen_RotatesHints_AndShowsSkipSoonerOnceSkipped sets up a user, a hint manager, a UI root and a DownloadScreen wired through private fields. It steps the engine 179 frames and then 2 more to catch the skip button appearing, checks that the hint label reads "Loading...", and checks that a second ShowMenu shows the button within 121 frames. CameraCullController_WidensTheViewToCull_AndPutsItBackToDraw gets CameraCullController by name from the MainCamera assembly, sets preCullFOV to 120, and checks that the field of view swaps between 120 and 60. It then searches the log for "FOV hasn't been reset before render!".

What these have in common is how closely they are tied to implementation detail. The download screen test only holds if the screen's delays map to particular frame counts at the loop's step rate. The cull test depends on an internal class name and on the exact wording of a log message. The outfit test is the lightest of the three, but it still fixes the icon table's ordering through a literal array. These tests don't guard behaviour we want to keep. They mostly guard the current shape of the code, so every small refactor turns them red. This cleanup is part of a wider one across the test project, which drops other UI-heavy tests such as the mission toast sequence, the planet map setup and the language popup.

I thought about the other routes the code suggests. I could mark the tests with a Skip reason, but skipped tests stay in the file, keep their dependencies compiled and quietly go stale. I could also rewrite them more loosely, for example with ranges instead of exact frame counts. That would still need the full NGUI scaffolding and the reflection-by-name lookup, which is where the fragility actually comes from. Deleting them outright is the honest option. If the behaviour later needs coverage, it can be tested at a level that doesn't depend on frame timing.

The edge cases here are about what the deletions leave behind. The first test sits at the end of a region, so the #endregion that follows it has to stay in place. The other two sit between tests that remain, so their neighbours' closing braces and [Fact] attributes must come out intact. The cull test uses a ToolsTestsLog helper. Other tests probably use it too, but I still need to check that before deciding whether the helper stays. The same goes for any using directives that only these tests needed.

Across the other affected files, the knock-on effects need care. In MissionTests, the m_Game field only existed so the toast test could call Result, so the constructor should just create the GameController without storing it. PlanetMapTests loses its instance state, constructor and panel helpers and becomes a static holder for the prefab-building code, which other tests still load. The settings tests drop their language popup wiring along with the test that used it, and their comments need updating to match.

There is no new behaviour to pin down. The check that matters is that the whole test project still compiles with no dangling references or unused fields, and that every remaining test in the tools, mission, settings and planet map files passes unchanged.